In Damage_car, the two places that spawn the crash explosion store it in a variable named `blood1`. They also rebuild the car's position component by component to get a copy of it. The name is misleading and the copy adds noise. Make both spots read clearly without changing behaviour.

Two paths in this class end the run with an effect. One is in the health-check branch, guarded by `!control.Replay && !control.Quit && !control.end_menu.activeSelf`. The other is the water case, which sets `health = 0`. Both instantiate the "Explosion" prefab from Resources and hold it in a local called `blood1`. That name probably comes from a leftover blood effect and has nothing to do with what is spawned. Both then assign `new Vector3(transform.position.x, transform.position.y, transform.position.z)` to the instance's position.

I'm renaming the local to `explosion` in both places and assigning `transform.position` directly. Vector3 is a struct, so the property already returns a copy. The explicit rebuild gains nothing, and the placement stays identical. I'm leaving each spawn inline instead of pulling it into a shared helper, to keep this a pure readability edit. The surrounding logic stays untouched: `control.Pause = true` and `Time.timeScale = 0` still follow in both paths. A manual check that the explosion still appears at the car's position in both the crash and water cases is enough.